The scheduled executor misbehaves in several ways. A schedule whose condition is empty is run as a command instead of being treated as having no condition. A condition query that returns no rows crashes instead of skipping the schedule. Schedules that fill their data from a command run that command twice, so an UPDATE fires twice and queues get processed twice. Exported dashboard PDFs for the other email types lack the separator that type 1 uses, so names like "chart1" plus 13 and "chart11" plus 3 collide. Sent messages also keep their attachment files open.

Right now the loop over schedule rows treats COMANDOCONDICAO as "no condition" only when it is exactly one space. An empty string, or two blanks, goes to the database as a command. That fails on every provider and takes the row down. The intent is plainly "nothing to check", so I want any value that trims to empty to count as no condition. Trim also covers tabs and trailing blanks that people leave in the column.

When a condition does run, each of the three provider branches (Oracle.DataAccess, the managed Oracle client, and SqlCommand) calls ExecuteScalar().ToString(). ExecuteScalar returns null when the query produces no row, so a perfectly reasonable condition such as "SELECT 1 WHERE 1 = 0" throws a NullReferenceException instead of meaning "don't run". Convert.ToString turns null into an empty string. That is not "1", so the action is skipped quietly, the same way a condition that returns 0 is skipped. DBNull already became an empty string before and still does. I change all three branches together so the providers keep behaving alike.

The data-filling branch has a real double execution. Each provider builds the command, calls ExecuteReader (ExecuteScalar for SQL Server), throws the result away, and then hands the same command to a data adapter whose Fill executes it again. For a plain SELECT that only wastes time. For something like "UPDATE FILA SET ENVIADO = ENVIADO + 1 RETURNING EMAIL" it increments twice. The adapter needs the command to run only once, so the stray execute calls simply go. That is better than keeping the reader and loading the DataTable from it, because Fill already opens and closes its own reader.

For the PDF exports, the comment in the type 3 block says openly that, unlike type 1, no '-' goes before the key. So "Vendas", "chart1" and 13 give "Vendas - chart113.pdf", which is indistinguishable from chart11 with key 3. In each of the three blocks I make the export name and the attachment name match type 1, giving "chart1-13.pdf", and I update the comment. The two strings in each block must stay identical, or the attachment will point at a file that doesn't exist.

The message is never disposed after the synchronous smtp.Send. The code registers a SendCompleted handler after Send, but that event is probably raised only for asynchronous sends, so the cleanup it is meant to do likely never happens. Meanwhile each Attachment keeps its PDF open, which probably blocks the next export that reuses the same name. I dispose the message straight after Send in both places that send.

Tests should pin down the following. A type 3 schedule whose command updates a counter and returns an email leaves the counter at 1 and produces exactly one received message. A condition of "SELECT 0" and one of "SELECT 1 WHERE 1 = 0" each leave the target untouched and write no log. An empty condition runs the action and writes a single SUCESSO log. The file names would be worth a check too, if the dashboard export can be driven in a test.